GattLocalCharacteristic names its ABI ComWrappers marshaller attribute in the long form, with the "Attribute" suffix, while related GATT classes are moving to the short form. The attribute usages should read uniformly across these projected classes without changing which marshaller is applied.

GattLocalCharacteristic is currently decorated with the ABI marshaller attribute written out in full as GattLocalCharacteristicComWrappersMarshallerAttribute. Related classes in the same namespace are getting the same switch: GattLocalCharacteristicResult, GattLocalCharacteristicParameters, GattReadRequest and GattReadRequestedEventArgs. C# resolves an attribute name without the suffix by also trying the name with "Attribute" appended, so writing GattLocalCharacteristicComWrappersMarshaller binds to the same attribute class. Nothing about marshalling changes. The only thing that differs is how the source reads. I prefer this to keeping the long form everywhere because the neighbouring classes are being aligned on the short spelling.

The edge case to check is name lookup. If a type literally named GattLocalCharacteristicComWrappersMarshaller existed in that ABI namespace, the short form would be ambiguous and fail to compile. The plain marshaller class is GattLocalCharacteristicMarshaller, which is a different name, so it should not clash, but I still need to confirm that no such type exists. A test should check that the project builds and that reflection still finds the same marshaller attribute type on GattLocalCharacteristic.